The pivot grid designer verb currently opens the designer once for every selected pivot grid. It should open once, for the primary selection. A print option set in the designer should be reverted by Undo and restored by Redo, like other designer edits. A field added from the designer's list should also be created the same way the add-field command creates one, including its area.

Right now PivotGridCommandExecutor serves both PivotGridCommands.AddField and VerbCommands.PivotGridDesigner. ModifyControl runs for each selected pivot grid inside the executor's single transaction. On the verb, it builds a PivotGridDesignerForm and shows it through DialogRunner. So the dialog pops up once per selected grid, nested inside a transaction meant for adding fields. I am moving the verb into its own executor that opens the form for selectionServ.PrimarySelection. It still registers with the same OnCommandStatus, so the verb's availability probably stays as before. With the verb gone, ModifyControl only adds a field. I am pulling that field creation into an internal static AddField(designerHost, pivotGrid, area, fieldName). The form then calls it with PivotArea.RowArea and the selected name instead of its own copy, which set no area. The form also drops its XtraReports.UI.PivotGrid import.

For undo, I also make the undo-engine serializer descend into read-only, content-serialized objects such as OptionsPrint. That way their properties are kept as values rather than as an object reference. Whether the new executor wraps the dialog in a transaction of its own still needs a look. The test should cover the whole path. It opens the designer, adds "Amount", and checks PrintColumnHeaders. Undo should clear that option, and Redo should restore it after the verb runs once more with the dialog answered.